Nothing currently checks that the exit room of a generated dungeon floor really contains a working stair down. A regression could leave players stuck on a floor with no way to move on. Add coverage confirming that the stair exists, points down, opens the world map, and offers exactly the floors the current floor connects to.

The dungeon tests already cover moving between floors and where the player spawns after going down. None of them start from a procedurally generated floor and check its exit. The exit room is said to place the stair prop by its prefab's name, so a renamed prefab or a room that fails to spawn it would break progression without any test failing. I'll host, use DungeonRoomTests.EnterFloorOfStage to enter a "Prologue_Depths" floor with nodeProgress 1, and find the DungeonStair in that floor's children. The test asserts that the stair's stairDir is EStairDir.Down, then interacts with it through PropTests.InteractWith.

After interacting, UI_NewWorldMapPanel should be open. Its stage elements whose button is interactable should match connectionToOtherFloors of that floor's generated data. Both sides are sorted by guid so that element order in the panel does not matter. I'll put the interactable-guid query in a small static helper so other world-map tests can reuse it. The test finishes by asserting that no errors were logged, which catches silent exceptions during generation or while the panel opens.